The Excel export tests for students only check that the exported row contains "43000003, MORA, Eva, A" somewhere. Under Mono, hidden columns and empty check boxes get copied as well, so the tests tolerate shifted cells. They should instead pin the exact headers and values at fixed columns, the way the export does on .NET.

Right now the AlumnosTests export check reads row 3 with CellsUsed(). It finds the index of the DNI in that list and compares the four values starting at it. That tolerates extra leading cells, like hidden columns or a row header, which Mono's clipboard copy added. It also skips empty cells and ignores the check box column completely. Now that the grid text is built from the visible columns in display order, with check boxes rendered as True or False, the cells should land at fixed positions starting at column A.

So I read columns 1 to 6 of each row by position with Cell(f, c).GetString(). That way empty cells stay in place. I assert the header row 2 exactly: DNI, Apellido, Nombres, Division, Ingresálo/a, and an empty sixth cell, which proves nothing spills past the visible columns. I assert data row 3 with the check box as "False". This matches how the Notas, Cursos and Catalogos tests are being tightened.